In the replay controls code, two locals have names that say nothing. The sprite picked for the pause button is called `s`, and the string built for the speed/pause/turn readout is called `temp`. Anyone reading or changing this UI logic has to trace each one back to see what it holds. Please give them descriptive names so the code reads clearly. Nothing should change in behaviour: same icon choice, same label text, same null checks.

In the pause-button update, the code picks `PlayIcon` when `GameRecorder.IsPaused` and `PauseIcon` otherwise. It stores the pick in `s`, checks it with `XDebug.Verify` against null, and assigns it to `PauseButtonIcon.sprite`. In the speed readout, it formats the localized `ReplaySpeedText` entry at `SpeedSetting` with `GameSpeed.ToString("G2")` into `temp`. It then appends the paused suffix when paused, and the one-based turn indicator when `GameController.IsGameValid`, before writing the result to `SpeedText.text`. Neither name tells the reader what the value is, so I rename `s` to `icon` and `temp` to `speedLabel`. Those match what each holds: the chosen button sprite and the label text.

This is a pure rename inside two local scopes. Every use of each variable has to be updated together: the declaration, the Verify condition and the sprite assignment for `icon`; the declaration, both `+=` appends and the final assignment for `speedLabel`. Missing one would either fail to compile or leave the label incomplete. I keep the existing comments, the bounds note about `SpeedSetting`, the `Turn + 1` offset and the order of the appended parts exactly as they are. I don't restructure the concatenation into a single format call, because that would risk changing spacing or ordering for no gain in a readability-only cleanup. No other files depend on these locals. Tests need nothing new beyond confirming that the label text and icon selection come out identical for the paused and unpaused cases.